The update thread hard-codes values that belong to the update configuration. The per-update status array and its reset loop assume exactly ten updates, and the Flags bit values (1, 2, 4, 8) are literals. If the configuration's maximum number of updates per firmware or its flag bits ever change, this file silently drifts out of step. The sizing and flag meanings should come from the configuration so the two always agree.

Right now m_UpdateInfo is allocated with 10 entries, and ResetUpdateInfo loops i from 0 to 9 to clear Progress and StatusMsg. The doc comment even warns that every applIdx must stay below 10. Separately, AVRApplication_Flag, XSVFApplication_Flag, ZippedFlag and FlashFileFlag are private constants of 1, 2, 4 and 8. Nothing ties them to UpdateConfig, which already exposes MAX_NR_OF_UPDATES_FOR_EACH_FIRMWARE and the AVR, XSVF, COMPRESS and FLASH_FILE values. If the configuration allows more entries than 10, an applIdx of 10 or more walks off the end of the array.

I'll size the array and bound the reset loop with MAX_NR_OF_UPDATES_FOR_EACH_FIRMWARE. I'll keep the private flag names but point them at the UpdateConfig constants, so the rest of this file stays untouched. Removing the aliases would mean touching every use site for no gain. The doc comment changes to say applIdx must stay below that maximum. In the form code, FilterUpdates gets the same treatment: its Flags checks and their comments use UpdateConfig.AVR and UpdateConfig.FLASH_FILE. The literal exit codes 2 and 5 become the UpdateResult values NotStarted and InvalidCmd. I still need to confirm those enum values keep the same numbers, since scripts may check them.

One thing the loop does not change: ResetUpdateInfo writes fields on m_UpdateInfo[i], so an unset array slot would throw. It's worth checking how the entries get filled. A test should check that the array length equals the configured maximum, that a reset clears every slot, and that the flag aliases equal the configuration values.